The siding nail placement routine in `LayerM`, the bottom/top plate ordering, and the sub-frame sort key are hard to read and review. Local variables and a private helper have meaningless names like `list2`, `plane5`, `xYZ3`, `y2`, `flag` and `rr`. Anyone debugging where siding nails end up has to trace which plane or line each name holds. I want these renamed to say what they hold: nailer layer, left and right planes, spans, intersections, end types, offsets and nail location. Behaviour must not change at all: the same nails, the same member ordering and the same sub-frame order.

The siding nail method finds the closest layer whose designation matches the search type. It treats that layer's members as nailers and projects their location curves onto the working plane. Then it walks the siding members and intersects each one with every nailer. It builds two short segments from the side planes, picks a cut position from the segment that holds a siding end point, and offsets each layout point to get a nail location. Nearly every step goes through names like `plane3`, `plane4`, `plane5`, `plane6`, `line2`, `line3`, `list4`, `xYZ3` and `num`. To reason about the geometry you have to map each one back by hand. This is a readability refactor only, and the logic stays exactly as it is.

I name things after what they hold. The ref pair from `FindLeftRightSidePlanesForCutPossition` on the nailer's `BP` becomes `nailerLeftPlane` and `nailerRightPlane`, and the pair from the member's `BP` becomes `memberLeftPlane` and `memberRightPlane`. I read the left/right order from the method's name and argument order, so that assumption is probably right but worth a glance at its signature. `line2` is the piece of the nailer line between the member's side planes, so it becomes `nailerSpan`. `line3` is the piece of the member line between the nailer's side planes, so it becomes `memberSpan`. `beamEndType` is only set from a Right connection, so it becomes `rightEndType`, and `beamEndType2` becomes `leftEndType`. `y2` is the fallback direction chosen from the frame vectors, so it becomes `defaultOffsetDirection`. `plane2` is the nailer layer's PI or PE face, used when projecting the nail, so it becomes `nailerLayerPlane`. In the plate ordering block, `list2` and `list3` become `bottomPlates` and `topPlates`.

One detail needs care. In the branch where an end point sits on `memberSpan`, the old code reassigns `pointOnPlane2` in place and rebuilds `line2`. The renamed code must reassign `nailerSpanEnd` and `nailerSpan` the same way and must not bring in a new variable. Otherwise the shifted span would be built from the wrong point. The new start point there gets its own name, `shiftedSpanStart`, which matches what the old code did.

I deliberately leave some odd spots alone. One is the `nailerLayer == null` test that runs after an earlier early return. Another is the repeated `ParsedBeam.ParsedBeam != null` checks, and a third is the empty catch. Removing them is a separate decision with its own risk, and mixing it into a rename would make the review harder to trust. The same goes for the misspelled `FindLeftRightSidePlanesForCutPossition`. It belongs to another type, so renaming it would reach beyond this file.

The private helper `rr` is the key for sorting `SubFrames` by distance from `ParentBP.Left`, and I rename it `DistanceToParentLeft`. Its only use I know of is the `OrderBy` method-group call, which has to change with it. Because it is private, outside callers are unlikely, but a quick project search costs nothing. Nothing else should need editing, since all the other renamed names are locals or lambda captures.

A test should pin down that nothing moved. For a fixed wall with siding, nailer and plate members, the `SidingNails` tuples must match in order, location, projected point and member before and after the rename. Members must come out with bottom plates first, then top plates, then the rest. `SubFrames` must keep the same order. The cases where the nailer is found only through a side plane and where the span is shifted are the ones most worth covering.